Copying one Exchange parameters container into another currently makes the target share the source's nested child containers. Any later edit to a child through one container then shows up in the other. A copy should leave the two independent, with the target keeping its own nested children and only taking the source's values.

Today the copy loop goes over sourceContainer.ParameterContainers. For every key the target already has, it replaces the target's entry with the source's child instance. The comment already says so: the same child instances are shared between source and target. That aliasing is the bug. After a copy, changing a nested parameter on either side changes both. The target's original child object is also dropped, even though other code may still hold a reference to it.

I'd rather copy recursively into the existing child. When the target child is an AdmExchangeParametersContainer and the source child is an ExchangeParametersContainer, I call targetChild.CopyFrom(sourceChild). I skip that step when both are the same instance, so the copy doesn't run onto itself. If either cast fails, I keep the old assignment as a fallback. The rule that keys are only copied when the target already has them stays as it is. Tests should check three things: editing a nested value after the copy doesn't affect the other container, the target's child references are unchanged, and values from deeper nesting levels are carried over.